When a grid is data-bound but not in virtual mode, inserting or removing rows with size recalculation skips the data source. The rows and the underlying records then drift apart. Any bound grid should add and remove its records through the data source, the way a virtual grid already does.

In the row collection, the insert path with recalcSizes only goes through `_owner.Binding.InvokeInsertedRow(index - _fixed)` when `_owner.IsVirtual()` is true. The remove path is gated the same way: a bound row with `row.DataIndex > -1` is removed through the data source. Any other bound grid falls through to the unbound code, which touches `_list` and shifts the fixed and offset counts directly. That is wrong whenever the rows mirror a list. The cause is the condition itself. Being virtual is not what matters; being bound is. So I am switching both checks to `_owner.IsBound()`, which should still cover virtual grids, though I need to confirm that IsBound is true in virtual mode. Inside the branch, the bound path already handles an insert at the end, where `index >= _list.Count`, and an unbound row with a negative DataIndex, so those cases keep working.

Related code follows the same rule. The new-row controller's cancel-add path now checks `Owner.IsBound()`, and group sorting sorts the bound list when it can. A test should insert and remove rows on a bound, non-virtual grid and check that the data source's record count and order match the grid rows. It should also check that unbound rows still update the fixed and offset counts.